The boot tests have no coverage for account conflicts. When the platform reports that several personas conflict, the game should look each one up on its own server, together with the cards that player owns, so the player can choose between them. Nothing confirms that this works end to end against a real server. The tests also start the game server at the port fixed in the shipped remote settings, so they depend on that one port being free and on the shipped file. A test is wanted that pins down the conflict lookup. The servers should run on a port that is known to be free.

Today StartServers launches GameServer.GameServer.Start on the port that BravoNor.Launcher.Program.SettingsPort reads out of the repository. That is the port named in the shipped remote settings. The client reaches the server only because both sides agree on that one number. If another process already holds the port, or two test runs overlap, the server fails to start or the client talks to the wrong server. A new test that syncs an inventory and then reads it back by persona is especially exposed to that kind of cross-talk.

I want each test instance to get its own free loopback port. I can pick one by opening a TcpListener on port 0, reading the endpoint it was given, and stopping it. There is a small window in which something else could grab that port, but for tests that is acceptable. It is far better than a shared fixed port. I store the port in a readonly field, so StartServers and the boot wiring use the same number.

The client still has to learn that port. It reads its remote settings from the file that GatsClientInterface.GetLocalFilePath returns, and that file probably takes precedence over the bundled defaultAndroidGatsConfig.json. I don't want to change the client just for tests. In OnMapBindings, before the boot runs, I read the bundled JSON and replace every "http://127.0.0.1:<port>" with the chosen port. Then I write the result to that local path, creating its directory first. I replace with a pattern and not a fixed literal, so the test does not break if the shipped port changes. I still need to check that every server URL in that file uses 127.0.0.1 and not localhost, or the pattern will miss it. SettingsPort may end up with no callers in this file. I should check whether anything else uses it before I leave it in place.

For the new test: sign in as 1001, boot, and dispatch SyncPlayerInventorySignal with SyncLevelRequired.AlwaysTry, so the starting cards definitely reach the server. I step the engine loop for up to 300 frames until the callback sets synced. Then I listen on OnLookUpDataForIdentityReconciliationCompletedSignal. I start the lookup through SocialService.Cheat_StartFetchDataForIdentityReconciliationSignal with personas "1001" and "4004", which is where the social layer's reconciliation flow hands over the conflicting personas. I step again until the listener has fired.

The test should pin down that only the persona known to the server comes back. So the result has exactly one entry, its PersonaID is "1001", and its CardsCollected equals the sum of card counts in the local inventory as a string. I also assert the owned count is positive, so the comparison is not trivially "0" against "0". If the sync never completes, the loop just runs out of frames. Then the lookup assertions fail with a null result, which is clear enough.

Other files probably need changes for the server to answer the lookup and report card totals. This file only drives the flow and checks the result.